Several helper types in the analyzer carry unclear, numbered names, for example the class that walks the object tree and the class that holds the exception-documentation checks. Readers cannot tell what they do from the name. The wanted outcome is that these helpers get descriptive names and every rule class calls them under those names. Rule behaviour stays exactly as it is: the same traversals, the same exemptions and the same reported messages.

DelegateRules reaches shared helpers by names that say nothing about what they are. Analysis walks the registry with ObjectFactory2.Traverse once per node type (TypeSymbol3, DeclarationBase, MaxSizeExpression, MemberGroup2, OverloadSet3), each time passing false and a DelegateChecks callback. The exemption check calls ExceptionDocumentation2.IsExceptionExempt before it reports a disallowed exception. "ObjectFactory2" is misleading, since the class walks a tree and does not build objects. The helpers themselves are being renamed to ObjectTreeUtil and ExceptionDocumentationRules, and the visitor interface becomes ICodeModelVisitor, so this file just has to follow.

I'm doing a plain rename rather than keeping the old names as forwarding aliases, because aliases would leave both names in use indefinitely. That means every caller must move together: DisposeRules (which uses ForEach), ExceptionFactoryRules, ByRefRules, and the Accept overrides across the expression and statement node classes. Whatever else refers to the old names still needs a full search. The arguments, the false flag, the order of traversals and the report text all stay as they are, so diagnostics should not change. A test should confirm that DelegateRules still reports the same suggestions and still skips exempt exceptions. Beyond that, the main check is that the project compiles with no leftover references to the old names.